An iFood order whose item carries a note (observations) is wrongly flagged as having an unlinked product. The note is shown as an extra sub-item with no product code, so linking fails for it. Notes are not products and should never mark an order as unlinked.

When an item has observations, the code appends a SubItem named "Obs: " plus the note to p.subItems. Then, for each sub-item, it resolves codigoWeltalor through CodigoPallas using the externalCode. That pseudo sub-item has no externalCode, so it resolves to 0, and the check sets ProdutoNaoVinculado = true. Any order with a note on a linked product therefore looks unlinked.

I plan to keep a reference to the note sub-item when I create it and skip it in the zero-code check. I prefer this over matching on the "Obs: " name prefix, because a real sub-item could carry a similar name. It also avoids a second structure for notes, since the UI still needs the note shown as a sub-item. Items without observations leave the reference null, so their behaviour does not change. A real unlinked sub-item next to a note must still set the flag.

The integration test's order helper should take an optional observation. The test should then assert that an order with a linked code and a note is not flagged with ProdutoNaoVinculado.